The importer test classes each carry their own copies of the same small helpers. Each one has code to read the alert metadata out of a measurement's blob, code to list an experiment's measurements, code to locate data files, and code to create and clean up temporary files. This DataViewer importer test has its own private Alerts helper, which takes a deserialized blob dictionary, so every call site has to deserialize the blob first. Please make these tests share one set of helpers through the common importer test base. That way the assertions read plainly, and a change to how blobs are read only has to be made once.

In this test class, alerts are read through a private static Alerts method. It takes a Dictionary<string, object> and runs NServiceKit's TypeSerializer over the "AlertMetaDataList" entry. Every caller first calls Blob.DeserializeDictionaryFromBytes() on a MeasurementTO and passes in the result. One test also builds its list of sample measurements by hand, walking _engine.Experiments[ExpId].MeasurementCmds and picking out MeasurementTO. The NED importer tests do the same blob-to-alerts work inline, and the SQL importer tests keep their own private Measurements and DataFile helpers. So the same code lives in several places with small differences.

All of these classes already derive from ImporterTests, which provides the fresh _engine and _audit. That base class is the natural home for the shared helpers. I'll give it a protected Measurements(Guid) that returns the MeasurementTO list and a protected static Alerts(MeasurementTO) that does the dictionary deserialization itself. With Alerts taking the measurement rather than the dictionary, call sites shrink to Alerts(converted[0]) or Alerts(sample), and none of them touch DeserializeDictionaryFromBytes any more. I could keep the dictionary-taking overload, but then every caller would still repeat the deserialize step, and the point is to remove that.

In this file, the private Alerts method and the NServiceKit.Text using both go away, since TypeSerializer is no longer referenced here. The first test changes its call on cmd.MeasurementCmds[1].MeasurementTO. The converted-experiment test switches to Measurements(ExpId).Single(m => m.MeasurementType == "Sample") in place of filtering MeasurementCmds. The ConvertMeasurements test passes converted[0] directly. Each test keeps its assertions unchanged: the Complex metadata type and the "25" DnaCorrectedCon value, the "A260A230" component name, and the Alert metadata type.

In the base class I'm also pulling up DataFile, an in-memory InstrumentDatabase builder, and a TempFile helper that records each path for Dispose to delete. That means ImporterTests becomes IDisposable. The NED tests then stop deleting their temp file by hand, and the cleanup runs even if an assertion fails partway through. The SQL tests lose their private copies of DataFile and Measurements and use a shared SampleId for the sample export.

There's one edge case. If a test's own class defined a member named Alerts or Measurements, it would hide the base member, so I need to make sure every private copy is removed in the same pass. Alerts still throws if the blob has no "AlertMetaDataList" key, which is the same failure the old helper had. No new test is needed, because the behaviour under test is unchanged. The existing assertions in this class should all pass exactly as before.